The farm town has no sea rubbish yet, so there is nothing to show quest-gated debris. Place a piece of sea rubbish in the town, gated by level and then by a story quest, that pays out coins and stone when cleared. Story quest data also needs to actually load.

Right now FarmScene.Build sets up entity prefabs from EntityDatabase and places the cottage, shed, pen and the rest in the town. It never loads any quests, and the QuestDatabase comment still says there is no quest data. Garbage that waits on a quest cannot work until quests exist at runtime. So Build has to load Quests.json into QuestDatabase.Instance first, before anything that needs it. QuestDatabase also needs a CreateEntry override that returns QuestData, so the indexer's cast gives a real quest and not null. I also give sea_rubbish its own RubbishView prefab, because the repair building prefab with its mode switcher is the wrong fit. Then I create one at (18, 0, 14+4).

The town test that lists entity names in creation order has to get sea_rubbish added at the end. A new test should pin down the whole flow. Tapping at level 1 shows "Reach level 2 first". At level 2 the tap shows "help_mermaid" and CanCollect stays false. Once quest 1 begins, collecting gives 195 coins and 2 stone, and the entity is removed.